The distances at which good and bad voters stop to cast their vote at a ballot box are hard-coded in NormalGuy. They should be tunable from the Inspector, so designers can balance how close each voter type must get without editing code.

Right now NormalGuy compares Vector3.Distance between the voter and navMesh.destination against a literal 2 for TipoVoto.bueno and 4 for the other branch. When that distance is within range and urnaObjetivoScript is non-null, the voter stops only if the box still has the "urna" tag, setting navMesh.speed and the animator speedHash float to 0. I am replacing both literals with fields, distMaxVotBueno and distMaxVotMalo, that I declare on the class. I will probably make them public so they show in the Inspector, with defaults of 2 and 4 so current scenes keep working. The comment above the good-voter branch still quotes those numbers and should mention the fields instead.

The same idea applies in Gameplay, where the per-box bad-vote threshold of 3 becomes votosMalosPermitidosPorUrna. The null check on urnaObjetivoScript and the tag check stay as they are. A test should check that a voter stops exactly at the configured distance and keeps walking just beyond it.